The arrow annotation's code behind still uses the old, unclear names: an opaque thumb type for its two endpoint handles, an undo API spoken of as "record batch" and "record action", and a layout call that reads like WPF's own UpdateLayout. The project's annotation views, undo service and thumb type have moved to descriptive names, so this file must follow or it will not build. The board's anchor adorner also needs a public way to tell an arrow to place the endpoint thumbs it has just handed over. Moving an arrow must still undo as one step.

Today the arrow view holds its start and end handles as fields of type LJ, exposed through the StartThumb and EndThumb properties. Move() opens one undo batch with App.Global.Undo.RecordBatch and records ActualLeft, ActualTop, StartPoint and EndPoint through RecordAction. The points are recorded together with left and top because the layout box is derived from the points. The redraw code works out left, top, width and height from the two points, calls UpdateLayout with them, and then sets both thumb margins and their ellipses to each point minus Left or Top, less 4.

The undo service, the thumb type and the base layout helper are being renamed across the project. The callout view is moving from Undo.Do and Record to ExecuteCheckpoint and RegisterChange, and the board now uses AnnotationView and CropAdorner in place of CE and FJ. This file refers to the old names, so it has to move with them. The thumbs become ProxyThumb. The batch becomes ExecuteCheckpoint with RegisterChange for each property. The layout call becomes Resize, which is probably the base's four-argument positioning helper under its new name. That name also stops it reading as WPF's parameterless UpdateLayout.

I am keeping the semantics exactly as they are. The same four properties are registered, in the same order, inside a single checkpoint, so one undo still restores both endpoints and the box. Splitting the box and the points into separate checkpoints would let an undo leave the box out of step with the points. I also need a public method the anchor adorner can call once it has handed the thumbs over. For now it only calls InitializeComponent. Whether that really places the new thumbs, and whether calling it a second time is harmless, still needs a look. So does the code that hands the thumbs over, probably around ArrowPointAdorner and AnnotationView.

A test should move an arrow and then undo once, checking that StartPoint, EndPoint, ActualLeft and ActualTop all return together. After a redraw, each thumb's margin should equal its point minus Left or Top, less 4. The project should build with no remaining references to LJ, RecordBatch or RecordAction.